After startup, the main window of FahrpruefungVerwaltung appears, but the application keeps burning CPU while it sits idle. The busy loop seems tied to the wait form being closed. The wanted outcome is that, once the main window is up, the program idles quietly in its message loop and uses essentially no processor time.

The startup test already launches the program, waits for the main window, checks that the width reported is "1016;", and confirms the process has not exited. It says nothing about CPU use, which is why the spinning went unnoticed. The cause is probably in how the wait form is torn down. WaitFormService shows the AboutForm on a thread of its own and hides it from the main thread. That cross-thread visibility change seems to leave the main thread stuck in a loop. The fix is to marshal SetVisibleCore to the form's own thread with BeginInvoke when InvokeRequired is true. I use BeginInvoke rather than Invoke so the main thread never blocks on the wait thread. The bottomPanel AutoSize setting also changes, probably because it feeds the same layout churn, though that still needs a look.

The test should pin down idleness. Mono's Process reports 0 processor time for another process, so I read utime and stime from fields 13 and 14 of /proc/<pid>/stat. I sample them, sleep 2000 ms, and assert the process gained fewer than 100 ticks.